On the seeker card, running under Mono, two things go wrong. First, after any message box, for example the one that Save brings up, clicking a row header in the language grid no longer gives the grid the keyboard, so pressing Delete does nothing. Second, deleting a seeker while a tab other than the usual one is selected can raise an error as the card closes. Deleting an empty language row should work after a message box, and deleting a seeker should close the card cleanly from any tab. Tests should show both.

The seeker test that deletes an empty language row calls grid.Focus() directly before it clicks. That hides the real user path. In practice the user has usually just seen a message box, and under Mono the keys then belong to no control, even though the form still counts gdJAZ as its active control. A click on the row header then does not move focus, and Delete goes nowhere. The fix is for a mouse down on the grid to focus it if it does not already contain focus. I wire this up for gdJAZ on both frmKPU and frmCardVacancies, next to the existing NewRowOffOnDelete handler.

For the test, I replace grid.Focus() with Click(f, "cmdSave"), which should probably raise a message box that StartAnswering answers, before the first click on the new row. This puts the grid in the same state the user sees. After the row header click and before PressKey(Delete), I assert grid.ContainsFocus and include Said in the failure text, so a missing focus shows up as its own failure with the messages that came before it. Without that check, the failure would only appear later as a wrong row count, which points at the wrong cause. The rest of the test stays as it is: one language row and the new row should remain.

The second problem is in DeletedCardsTakeTheirRowsAndClose. The test deletes one copied seeker from whatever tab opens first. Under Mono, closing the form validates controls even on tabs that are not shown. Once the seeker is deleted, KARTKPU_Row is probably Nothing, so the txtDATEBEG validation with an empty mask and cmbCODUROBR_Validated would both dereference a missing row. The existing Visible check in cmbCODUROBR_Validated does not cover this: on the tab that holds the box it is visible, so the code runs on with no row. Both handlers need an early exit when KARTKPU_Row is Nothing. I could add such a check at each site that crashes, but the test should catch the others, so it has to delete from every tab.

So the test now loops. Each pass copies a new modresreg row from row 2 and opens it as a seeker. It reads TabControl1.TabCount, selects tab kpus.Count - 1, clicks cmdDelete, and checks that neither that seeker nor the employer is left in the central database. It stops once one seeker has been deleted from each tab. The failure message names the tab number. TabCount is read from the open card rather than hardcoded, so the test follows any change to the form's tabs. The final check, that every card is disposed and Said has no "Ошибка", covers the errors raised during closing.

For cleanup, the single iKpu becomes a list. Each copy is added to kpus before its card opens, so a failure partway through the loop still leaves every created row for the Finally block to delete. The combined DELETE keeps the language, vacancy and employer cleanup, and the modresreg rows are then deleted one by one.

One edge case: the employer row is already gone after the first pass, so counting it again in later passes only confirms that it stays deleted. That is harmless. The tests should pin down that the grid has focus after a click that follows a message box, and that deleting a seeker closes the card from every tab without an error message.